The WdsUtil option-list builders do not agree on how they name control types and shared-value groups. The "get" subcommands (image, image file, image group, namespace) use one set of names, while "set server" uses older constants such as the checkbox, textbox and multivalued control constants and per-group constants for 66 and 67. The get builders also refer to named progress, verbose and server groups that need a single definition. I want every WdsUtil builder to use one control-type vocabulary and one named set of shared-group ids, so the lists build and the shared switches stay linked across subcommands.

In WdsUtil_Get_Image, each option is built into dummyData and then stored. The /progress, /verbose and /server: items set SharedValuesGroupIndex through ValuesGroup.Progress, ValuesGroup.Verbose and ValuesGroup.ServerName. The control kind of every item is set through CmdletSwitchControlType.CheckBox, TextBox or ComboBox. The sibling get builders (ImageFile, ImageGroup, Namespace) follow the same pattern. WdsUtil_Set_Server is written differently: it uses UI_CHECKBOX_CONTROL_, UI_TEXTBOX_CONTROL_ and UI_MULTIVALUED_CONTROL_, a bare 65 for /progress, and GROUP_66_SERVER_OPTIONS_ and GROUP_67_SERVER_OPTIONS_ for /verbose and /server:.

The cause is two parallel vocabularies for the same two properties. The ValuesGroup names the get builders use probably have no declaration the project resolves, and CmdletSwitchControlType is a different name from the InputControlTypeEnum that I want every builder to share. What the group ids mean is simple: items that share an index share a value across subcommands. The comments in the get builders say so directly, for example that the /server: item of "get image" shares ValuesGroup.ServerName with the other /server: items. That only works if every builder lands on the same numbers.

I'll declare a public ValuesGroup enum at the top of WdsUtil_Get_Image with Progress = 65, Verbose = 66 and ServerName = 67. Members of a VB module are visible to the other modules without qualification, so the existing ValuesGroup.* references in the get builders should resolve as written. Then I'll switch every InputControlType assignment in this file to InputControlTypeEnum. In Set_Server I'll replace the UI_* constants with InputControlTypeEnum.CheckBox, TextBox or ComboBox, and the GROUP_66/67 constants with ValuesGroup.Verbose and ValuesGroup.ServerName. A new shared module just for the enum would also work. But the get builders already use exactly these member names, so declaring it where they are used is the smallest step. Keeping the numeric literals or the GROUP_* constants would leave the inconsistency in place. The enum's doc comment records the 65/66/67 mapping so anyone reading a literal can match it. Set_Server's /progress keeps its literal 65, which equals ValuesGroup.Progress, so its value does not change.

The numbers are what matter. Anything that matches group indices at runtime compares integers, so 65, 66 and 67 must not shift. Otherwise /server: in "get image" would stop sharing its value with /server: in "set server" or "get namespace". I also need to check that UI_MULTIVALUED_CONTROL_ really corresponds to InputControlTypeEnum.ComboBox. The Set_Server items that used it (/authorize:, /roguedetection:, /answerclients:, /allown12fornewclients:) assign ComboBoxItems or build combo lists, so ComboBox is probably right, but I'll confirm the underlying values match. The UI_* and GROUP_* constants and CmdletSwitchControlType may still be referenced in WdsUtil files I'm not touching here, so I'll search for them before considering any removal.

Nothing else in this file changes. The fixed SyntaxPosition values, the DependencyPolicies strings such as "/imagetype:boot^13~2", the combo data and the BrowseDialogType stay exactly as they are. The same is true of the other builders beyond their InputControlType and group assignments.

A test should build each of these option lists and assert that every item's InputControlType and SharedValuesGroupIndex matches what it had before the rename. /progress must be 65, /verbose 66 and /server: 67 in get image, get imagefile, get imagegroup, get namespace and set server wherever those items exist. Every checkbox, textbox and combo item must keep its control kind, and the Set_Server items that were multivalued must now come out as ComboBox.